Reading a mod jar breaks when its metadata has a field of the wrong JSON type. For example, a fabric.mod.json with "version": 1.2, a number instead of a string, makes metadata reading throw instead of returning the mod. One badly written jar should not disrupt the mod listing. When name, id, modid or version is not a string, treat it as if the field were absent. In the example, the mod should still come back with name "Alpha", id "alpha" and no version.

Right now the metadata reader calls JsonElement.GetString directly on the name, id, modid and version properties. This happens in the mcmod.info-style loop, in the fabric-style root branch, in the id-as-name fallback and in CleanVersion. GetString only accepts string or null values. A number, boolean, object or array makes it throw InvalidOperationException. The caller in MainWindow probably catches only IOException and UnauthorizedAccessException, so that exception likely escapes the mod-list refresh. That is the real harm.

I could wrap the whole parse in a broader catch, but that would throw away the good fields along with the bad one. I could also stringify numbers with GetRawText, but "1.2" from a number is a guess at the author's intent, not declared metadata. Treating non-string values as missing is the simplest rule and keeps the rest of the record. So I'll add a small helper, Text, that returns GetString only when ValueKind is String and null otherwise, and route every guard and id lookup through it. The later Clean(x.GetString(), ...) calls can stay, because they only run after the guard has confirmed the value is a string. JSON null already gave null before and still does.

I should check the rest of the file for any other GetString or similar typed getters. The test should build a jar whose fabric.mod.json has a string id and name but a numeric version. It should assert that Read returns ("Alpha", null, "alpha"), which pins down both that nothing throws and that only the bad field is dropped.